The slab cross-section class no longer builds against the current Pelvira platform API. Several names it uses have been renamed or reshaped:

- the overlay mode enum it passes to its base constructors;
- the reactor-removal call;
- the polyline drawing call used for the bare cut line;
- the entity copy event;
- the default placement flag;
- the jig input mode.

The class should compile again and keep its current behaviour:

- it detaches from the old slab when the slab changes;
- it realigns layer and colour after being copied into other data;
- it draws its simple cut line;
- it places interactively through the jig.

Today `McSlabBaseCrossSection` calls its base with an unqualified `ObjectOverlays.OverlayModeEnum.Overlayed2D`. That name probably resolves ambiguously now, or to the wrong type, so I will spell it out as `Pelvira.Constants.ObjectOverlays`. `McSlabBase` gets the same treatment for its `New` overlay mode.

Several members no longer exist in the current API:
- `RemoveReactor(this.ID, true)`: the two-argument form is gone, so I call `RemoveReactor(this.ID)`. `AddReactor(this.ID, true)` keeps its flag.
- `DrawPolyline(_startPoint, _endPoint)`: this draws a single segment, so `DrawLine` is the natural replacement.
- `Events.Copied`: becomes `Events.Duplicated`.
- `PlaceFlags.Default`: becomes `PlaceFlags.Normal`.
- `InputReturnMode.All`: becomes `InputReturnMode.Other`.

For `RemoveReactor`, I still need to check that the single-argument form removes the reactor as completely as the old call did.

I considered keeping `DrawPolyline` with a two-point array. A plain line states the intent more directly, though.

The placement flag needs care. The parameterless `PlaceObject()` forwards a flag, and the overload switches on that same flag. Both places must move to `PlaceFlags.Normal` together. If only one of them changes, the default call stops matching its case and skips the jig branch entirely.

The event rename needs a look at its meaning as well. The handler's comment says that after the object is moved into other data, its layer, colour and similar settings get overwritten by the target layer. `Duplicated` has to be the event that actually fires in that situation, otherwise the realignment against the slab silently stops. Likewise I need to confirm that `InputReturnMode.Other` gives the jig the same set of return kinds that `All` did. The point is that the property inspector and forced numeric input, set on the jig right after the input mode, still behave as before.

This is one piece of a wider rename across the architecture module. Most other callers of `PlaceObject` also move to `PlaceFlags.Normal`, aliases switch from `Multicad` to `Pelvira` namespaces, and `GetValue` calls change from `ref` to `out`. Any remaining uses of the old names elsewhere probably need the same treatment before the module builds.

Tests should pin down the following:
- the class compiles;
- calling `PlaceObject()` with no arguments enters the interactive jig branch;
- reassigning or clearing the slab removes this object's reactor from the previous slab, and a later slab edit no longer notifies it;
- duplicating a cross-section into another drawing keeps the slab-aligned layer and colour;
- a cross-section with no slab detail still draws a single line between its two points.